The home menu tests treat the Store, Vip, Player and Ranking entries differently from the other menu entries. Today they only check that clicking these entries either opens something or fails inside GC_UIManager.Open with the right caller in the stack. For Ranking, they only check that the click raises no exception and the game does not start. A broken wiring can pass this. Those forms' prefabs are now available, so each of these four entries should be held to the same rule as the rest: a click succeeds and the matching form, found by its tag, is open.

Right now EntryOpensItsForm is a theory that clicks an entry in Play.Home(), asserts the click succeeds, and asserts GC.UI.GetFormByTag returns the expected form. Store, Vip and Player sit in a separate theory, OtherDevelopersFormsAreOpenedThroughGCUI. It hooks Application.logMessageReceived, records any exception from the click, and if one occurs only checks that the text matches GC_UIManager.Open followed by the expected caller, HomeMenu.MenuJump or GC_PlayerManager.PlayerCenter. Player has no tag there, so it falls back to counting canvas children. Ranking gets its own fact that asserts only that no exception is thrown and that Game.Gm.State is not Gaming. All of this was tolerance for prefabs that weren't present. With them present, the tolerance only hides failures.

I'll fold all four into EntryOpensItsForm as extra InlineData rows. Store uses PelveVia.Store.GC_UISimpleItemStore.TAG, Vip uses PelveVia.Store.GC_UISimpleIAPStore.TAG, Ranking uses PelveVia.Rank.GC_UIRanking.TAG, and Player uses PelveVia.Player.GC_UILoginOrReg.TAG. For Player that assumes the player centre opens the login-or-register form when nobody is logged in, which is probably the state in a fresh test host. That needs a check against GC_PlayerManager. I'll also confirm that GC_UIRanking exposes a TAG constant like the store forms do.

I'm deleting the two special-case tests rather than tightening them. The log-callback and stack-matching approach is fragile, and the child-count fallback can be fooled by unrelated forms. Once the old tests are gone, the Application, LogType and GameState references may no longer be needed, so any usings that exist only for them should be checked. The tests should pin down that each entry opens exactly its tagged form.